When a battle is won, its dropped items never reach the result screen, and the battle console tool gives no way to see what was dropped or saved. Wins should roll their drops, list them under the result line, and store them in the save. The console run should print the result screen text and the items held, so drops can be checked by hand.

The console battle runner prints the result code and banner text, then each unit's HP and status. It never prints the full text of the result screen. Once wins list their drops under the result line, that text becomes several lines joined with "\n". It should print on one line with " / " between the parts, so I call Replace on resultText.text. It also helps to see what actually went into the save, so I print every entry in UserDataSet.Save.itemData whose max is above 0, as name and count. That lets a manual run confirm that the names on the screen match items held.

Everything else is elsewhere. ResultCode gains material and equip lists. CreateResultTag calls CreateDropItems only when the result is -1 or -2. The drop code calls ItemOpenAdd for each drop. Open appends each item's name to the text, or the raw id if no item matches. The tests should check that a win shows its result line first, then at least one drop name, and that each of those names has max > 0 in the save. A retreat should keep the plain result text with no drops.